In the mini-drama script, clones of the front texture, the icon, and the front sprite all get parented under the back texture's parent. That puts them in the wrong place in the hierarchy, so they can show up with the wrong layering or transform. Each clone should sit under the same parent as the object it was copied from.

Three spots in MiniDramaScriptWork build an object the same way. Each one instantiates a template: m_texBaseFront, m_iconBaseFront or m_sprBaseFront. Each then sets the clone's transform.parent to m_texBaseBack.parent and resets its localPosition and localScale. The template and the parent don't match. This looks like a copy-paste slip. Whenever the back texture's parent differs from the template's parent, the clone lands in the wrong subtree. It then picks up that subtree's transform, draw order and visibility. The icon and sprite clones are the likeliest to end up misplaced.

The simplest fix is to parent each clone under its own template's parent. That keeps every clone next to the template it was copied from. A hard-coded container would break if the scene layout changes.

If m_texBaseBack.parent happens to equal a template's parent, nothing changes for that template. Code elsewhere may count on the current placement, and that still needs a look.

A test should instantiate each kind and check that the clone's parent equals its template's parent, with zeroed local position and unit scale.